Across the Samurai.Network data classes, each Deserialize override names its dictionary parameter familyList, even in classes that have nothing to do with families. The name misleads anyone reading the code. The parameter should get a neutral, accurate name that is the same in every class.

Right now this class's Deserialize override takes a Dictionary<string,object> called familyList. It uses it to read ID, Category, Number, Addition, Price and Bonus through Cast<uint>. The name says nothing true about the data, and the same name appears in many sibling classes, so it probably spread by copy and paste. I'll rename it to dict everywhere. The name describes what the argument is, and it is short enough that the one-line Cast calls stay readable. Because this is an override, renaming a parameter only affects callers that pass the argument by name. That is unlikely, but it needs a quick search before I finish.

Nothing else changes here. The keys, the Cast<uint> types and the field order all stay as they are, and Serialize is left alone. The other Deserialize overrides in the namespace get the same rename so the code stays consistent. A test only needs to confirm that a round trip through Deserialize still fills each field from its matching key.